The code that spawns display-only matchable prefabs, such as the rescue map icon, the rescue windows and the challenge fish icon, uses cryptic local names like `matcObj`, `m`, `pa` and `s`. These should be renamed to plain descriptive names so the repeated spawn code reads clearly and consistently.

In `MapRescueScript.Init`, the prefab loaded as "Matchable" plus `matchableId` is held in a local called `matcObj`. The method parents it under `matchableCont` and zeroes its local position. It then destroys the `MatchableScript`, adds a `pAnimatorPlay`, and wires that to the object's `pAnimator`. The same pattern is repeated in the map rescue windows, which also use `matcObj`, and in the daily challenge item, which uses `m`. This is purely a naming problem, and the behaviour is fine, so I'm renaming the local to `matchable` and leaving every call and value as it is.

I'm not pulling the repeated block into a shared helper for now. The call sites use different positions, scales and animation calls, so a helper would need several parameters, and that belongs in a separate change. The other sites get the same names, and the powerup image object becomes `image`. Because nothing changes at runtime, no new test is needed. A quick check that the matchable icons still appear and animate as before should be enough.